Tidy up two small spots in the settings window code that use needless temporaries and parentheses. One is where the version number label is filled in. The other is where the checkbox handler works out which box fired. Behaviour must not change. The goal is code that reads more plainly and is easier to maintain.

When the settings load, the code reads the executing assembly's file version into a local string FV. It uses that local only once, to set verText.Text, all inside a try with an empty catch. In the checkbox handler, e.OriginalSource sits in redundant parentheses before the "as CheckBox" cast. Then cb.Name is copied into a local name that exists only to feed the switch. None of these temporaries adds meaning, so I assign the version straight to verText.Text and switch directly on cb.Name.

The semantics stay the same. A failure in GetVersionInfo is still swallowed by the same catch, and verText keeps whatever text it had. The null guard on cb still runs before cb.Name is read, so a non-checkbox source still returns early. The case labels such as "autoRecord" are unchanged. Nothing else needs to change. A quick check is enough: the version label still shows the file version, and each checkbox still triggers its case.